When a user creates a new service template and fills in its stock window (warehouse and order point) before saving, it is unclear whether those stock values reach the TemplateService row. Nothing checks this today. A regression test should pin down that they are stored with the template.

The only change is one new test. It covers the path where a user opens the stock window with buttonTemplateServiceStock_Click, types into the StockInfoForm, and then saves a brand-new template with buttonTemplateServiceSaveNew_Click. The existing tests in this class probably cover other flows, such as ordering from a stock row. Whether the save-new handler already reads the values from the stock form, or drops them, still needs a look at the form code. The test will tell either way.

The test sets up VAT with Vat(). It locates the stock form with window.Find and activates it, then enters "Lager A" in textBoxWarehouse and "2" in textBoxTemplateServiceOrderPoint. It fills in number 11, name "Mutter" and the "25%" VAT choice on the main form and saves. It then asserts that exactly one TemplateService row has Warehouse 'Lager A' and OrderPoint 2. Counting exactly one row also catches a double insert.